The parameter of ScaleToBase is named baseQty, which suggests it takes a quantity already in the base unit. The method actually takes a piece count. Callers reading the signature could pass the wrong value, so the name should say what the method really expects.

ScaleToBase multiplies its argument by MeasurePerPiece and divides by PerBase. PerBase is 1 on a metre base and MeasurePerPiece otherwise. The comment inside already says the input is a piece count. On a metre base it returns the measure those pieces cover, and on a named base it returns the count unchanged. The parameter name baseQty says the opposite: the input is already in base units. Someone passing a measure would get it multiplied by MeasurePerPiece a second time on a metre base. The arithmetic is right, and only the name misleads.

I'm renaming the parameter to pieces and keeping the formula and the rounding to 7 places, away from zero, exactly as they are. The change is one name, so behaviour cannot shift. The one thing to check is callers that pass the argument by name as baseQty:. Those would stop compiling, so I still need to search for them. A test can pin the example from the comment: with MeasurePerPiece 0.36, 10 pieces give 3.6 on a metre base and 10 on a named base.